Logging calls in TcpAgentClient have to go through a doubled Util.Util prefix and need a `using Util;` directive. We want the error logger reachable directly as Util.LogError, so call sites read cleanly and match how the helper is meant to be used across the project.

Right now the file imports the Util namespace and still writes Util.Util.LogError in the exception handler and in both branches of ConnectCallback. That means the logging helper is probably a class named Util inside a namespace also called Util, which forces the awkward double qualification. Other files are changing so that the helper class is no longer wrapped in that namespace. Once that happens, `using Util;` has nothing to refer to and should go, and every call becomes plain Util.LogError. Keeping the namespace and only adding an alias would leave the name clash in place, so dropping it is the cleaner fix.

Behaviour should not change. The same messages are logged: the exception text, and the "链接成功" and "链接失败" strings formatted with RemoteEndPoint. The main risk is a compile failure. That could come from any other file that still writes Util.Util or imports the namespace, or from a local member named Util shadowing the class, so the rest of the project still needs a look.